When a PDF fails to open, for example because the file is corrupt or not a valid PDF, the MuPDF context created for it is never released. Each failed attempt leaks native memory. Opening a bad document should leave no native resources behind and still report the error to the caller.

The constructor first creates a MuPDFContext with a 256 MiB store limit. It then builds the MuPDFDocument from the raw file bytes and wraps each page in a PdfPage. If the document constructor throws, or page enumeration throws, the exception leaves the constructor. The object is then never assigned, so no later Dispose on it can run, and the native context is orphaned. I can't make the context a local in a using block, because it has to live as long as the document.

So I'll wrap the document and page setup in a try/catch that disposes the context and rethrows with a bare throw, which keeps the original stack trace. A `finally` would be wrong here, because on success the context must stay alive. One edge case remains: if failure happens after pdf is assigned, the document itself probably also needs disposing before the context, and I should check what that ordering requires. A test should open an invalid file, assert the exception still reaches the caller, and confirm no context remains undisposed.